When a nested section is removed, its tasks move to the sibling above it, or to its parent if it is the first child. Its own child sections are not moved at all, so they vanish from the tree along with it. They should instead move up into the parent, taking the removed section's place, so that no content is lost.

In the nested-section branch, the code finds the parent `section` through `getParent`. It then chooses `currentSection`, which is the previous sibling when the removed section's index in `section.ChildSections` is above zero, and otherwise the parent itself. All of `selectedSectionModel.Tasks` are appended to `currentSection`. The removed section's `ChildSections` are never touched, and the comment even says so. Once the section is detached, probably somewhere later in this handler, its subtree is lost.

The fix is to promote those children into `section.ChildSections`, starting just after the removed section's index and incrementing so their order is kept. When the old section goes, they then sit where it was. Each promoted child takes `section.Colour` so it matches its new siblings. I compute the index before removal, and since the inserts all land after it, the later removal can be by reference or by a saved index. I still need to check this. A test should cover a first child and a later child that have grandchildren, and check their order, position and colour afterwards.